The effect parameter wrapper types in the skinning effects have unclear names such as Matrix2, Vector32, Vector22, Color2 and Texture2D2. They look like math types with a stray digit. They should be renamed so that each name says it wraps an effect parameter of a given kind, which makes the effect classes easier to read and keeps them from being confused with XNA's own Matrix, Vector3 and Texture2D.

Each skinning effect class declares its shader parameters as public fields typed with wrappers like Matrix2, Vector32, Color2 and Texture2D2. The constructor then fills them through EffectParameterWrapper.BindParameters(this, this). The names are unclear. Texture2D2 actually derives from telriNor.XnaIntegration.EffectParameterWrapper and reads the parameter as a Texture2D. A reader could take it for a second texture type, and Vector32 reads like a 32-component vector.

I'm renaming the wrapper classes to MatrixParameterWrapper, Vector3ParameterWrapper, Vector2ParameterWrapper, ColorParameterWrapper and Texture2DParameterWrapper, so each name matches the base class it derives from. I'm also updating every field declaration in the effect classes. The field names stay as they are. If BindParameters probably matches fields by name, binding should not change, but I still need to check whether it looks up wrapper types by name anywhere. EffectFloatParameter and IntEffectParameter already read clearly, so I'm leaving them alone.

A check should build the project and confirm that each effect still binds every parameter without nulls.